The test suite has two identical copies of a fake ad network, one nested in GameTests and one in MenuTests. In both, an ad is always ready and always watched to the end. Any change to the ad interface has to be made twice. I want a single shared copy that every test class uses.

Right now GameTests and MenuTests each declare a private nested ReadyAds class implementing IRewardedAds. Every "is ready" check returns true. Every Show overload that takes a RewardedAddEnded callback calls it with true, and the overloads without a callback do nothing. The two copies differ only in member order and in the doc comment that MenuTests has. Being private and nested, neither can be reached from the other class, and that is why the duplicate exists. Adding another rewarded ad kind to IRewardedAds would mean editing both copies.

I'll move one copy to top level in the file with the static Play helper, keep the MenuTests summary, and delete both nested copies. Name lookup inside those classes then probably falls through to the top-level type, so the call sites need no change. It should stay internal to the test assembly. I should check that no other test class declares its own ReadyAds that would hide the shared one. There is no new behaviour to test. The existing revive and menu ad tests should still pass unchanged.